The SanctionEnding coroutine carries needless noise: an explicit bool cast on the avatar country check and a throwaway local copy of the script array before looping over it. This cleanup should make the code easier to read while keeping the ending playing exactly as it does now.

Inside the ending coroutine, the code loads `script` from `TextManager.endings`. It checks `MainData.avatarCountry` through an explicit `(bool)` cast before assigning it to `player.country`. It then copies `script` into a local `array` only to iterate it. The cast is probably relying on an implicit bool conversion on the country type, likely Unity's object truthiness. Writing the check as a plain `if (MainData.avatarCountry)` uses that same conversion, so the check still treats a missing or destroyed country the same way. The existing comment about falling back to the scene's country stays accurate. I should confirm the type really defines that conversion, or the bare form will not compile.

For the loop, nothing else reads `array` and `script` is not reassigned inside it, so iterating `script` directly visits the same strings in the same order with the same `step` handling. No other code needs to change. A test, or a manual play of the ending, should cover both cases: with an avatar country set it gets applied, without one the scene's country remains, and the bubble text follows the script in order.